The comments in the thermometer HUD setup code mislead. The note on canvas sorting order gives an example ("a highest order of 30 gives 40") that the formula beside it contradicts, because the floor of 50 applies there. The section headers in the build routine carry numbers (0, 1, 3, 2, 9, 10, 11, 12, 4, …) that do not follow the order in which elements are created. Since creation order decides draw order, that is exactly what a reader needs to trust. I want these comments to match what the code does, with no change in behaviour.

The sorting-order line sets thermCanvas.sortingOrder to Mathf.Max(maxOrder + 10, 50). Its comment says it sorts above every canvas under the HUD, with a floor of 50. That part is right. The worked example is wrong, though. A highest order of 30 gives 30 + 10 = 40, and the Max with 50 lifts that to 50, not 40. The second half of the example, "40 or less gives 50", is correct. So the first example falls into the range the floor covers and contradicts itself. I'll replace it with a value above the threshold, where the +10 actually wins: 60 gives 70. That shows both branches of the Max, 60 giving 70 and 40 or less giving 50.

The section headers have a different problem. Inside the build routine, a comment near the top says children draw in creation order, so the sequence of GameObject creation is the layering. The headers are numbered, but the numbers follow no order I can find. The root is 0 and the icon is 1. Then comes the backing plate, labelled 3. Then, inside the !hasCustomBack branch, come the cavity (2), the procedural bulb base (9), the procedural bulb fill (10), tick marks (11) and the comfort band (12). After that come the body fill (4), glass sheath (5), plaque (6), ambient marker (7) and body text (8). A reader who trusts the numbers would guess the wrong draw order, for example that the cavity draws under the backing plate, or that the bulb pieces draw last. They don't.

I could renumber the headers to follow creation order, but that breaks in a confusing way because of the conditional branch. When a custom backing sprite exists, the cavity, bulb and tick sections are skipped entirely. The numbers would then describe one of two layouts, and the next person to insert an element would have to renumber everything. The existing prose comment already names the layering sequence in words. Keeping one source of truth for order, the code's own sequence plus that comment, is less fragile. So I'll drop the numbers and keep the descriptive titles unchanged, including their parenthetical notes such as "Fallback if backing sprite missing".

None of this touches executable code. The sorting formula, the anchor setup, the sprite fallbacks and the creation sequence all stay exactly as they are. Related comment fixes go into the ambient temperature calculator at the same time. There, the altitude example now spells out −2 °C halved to −1 °C underground, the fire-warmth summary is rewritten, and the Heat/Fire bit labels are corrected. One local there is also renamed, to subAltitudeDelta, to match subSeasonDelta. I should still check that the layering prose comment in the icon section lists the same elements the code creates. It mentions icon, plate, cavity with ticks and band, bulb, fill, glass, plaque, marker and the number, and that reads consistently with the sequence.

One edge case is worth noting in the sorting comment. It says the max is taken across inactive canvases too, so a hidden menu canvas with a high order still pushes the thermometer up. The new example of 60 gives 70 is a realistic case for that.

Since the behaviour doesn't change, there is nothing new to verify at runtime. If I want a test, the thing worth pinning is the sorting rule the comment now describes. An input maximum of 60 should yield 70, and inputs of 40 and below should yield 50. That way the comment and the formula can't drift apart again unnoticed.